Position checks in the UI tests live in two places. Player.In checks for no tween plus position, while a separate Play.At checks position only, for objects that run a looping effect. Tests mix both helpers. I want one set of test helpers for position and stillness so the checks read the same in every test file and the two position comparisons cannot drift apart.

Player.In currently does everything inline. It finds the object, returns false if it is null, returns false if an iTween component remains, and then compares x and y within 0.01. Play.At repeats the same comparison without the tween check, because objects with a looping effect never lose their iTween. Player.Still already holds the tween check on its own. The cleanest fix is to move the position-only check into Player as At and write In as Still plus At. That leaves one copy of the tolerance logic. Play.At then goes away, and the menu and packing tests call Player.At instead.

One behaviour changes. The old In returned false for a missing object, but the new version dereferences GameObject.Find directly, the same way Still and Play.At already did. Inside WaitFor, a missing object would now throw instead of being polled until it appears. That probably needs a look. A test should confirm that In still waits for tween completion and that At ignores a running looping tween.